The test suite has no coverage for resetting challenge attempts. Players can reset a single level's challenge count from the combat levels panel, and can reset a whole dungeon's challenges from the world HUD. Both flows ask for confirmation, send a level operation to the server, and update what the player sees. None of this is exercised today, so a regression in the confirm step, the request contents, the profile/resource update or the "not enough diamonds" path would go unnoticed. A test should drive both flows end to end against the fake server.

Right now the world test fixture wires up the combat levels panel with its Fight, SweepOne and SweepTen buttons, plus the sweep panels. Nothing attaches a reset button to the levels panel or to the HUD. No confirmation dialogue prefab is registered either. So the reset delegates, ResetLevelChallenageTimesDelegate and ResetDungeonChallenageDelegate, have nowhere to live in the test scene, and any confirm popup they open probably could not be instantiated. Before I can write a test, I need three things in the fixture: a "Reset" child under the levels panel with the level delegate pointed at it, a "Reset" child under the HUD with the dungeon delegate pointed at the HUD, and the "CommonConfirm-2" prefab registered as a ConfirmDialogue. I'm following the pattern the sweep buttons already use instead of building a separate fixture, so every existing world test still gets the same scene.

For the test itself, I start from the same swept-level world state the sweep tests use, open level l2, and install a server responder. The responder has to tell the two operations apart by OpType. For RESET_LEVEL it returns a refreshed player profile whose second resource (what I take to be diamonds) is 0, and a level with ChallengeTimes 3. For anything else, which here means the dungeon reset, it returns the level with ChallengeTimes 3 as well. Driving the diamond count to zero through the server reply is deliberate. It lets the same test cover the follow-up failure path without a second fixture.

The first click should not send anything by itself. It should open a ConfirmDialogue whose text is "ui.confirmDlg.confirm.reset level or not". After I confirm, I wait until the panel's curChallenageTimes label reads "3". Then I check that the sent message was RESET_LEVEL with LevelId "l2", and that the stored DPlayerProfile in the application variables now has 0 in that resource slot. That last check pins down that the client actually applies the returned profile rather than only the level.

The second click is the edge case. With no diamonds left, the client should refuse locally and show "ui.confirmDlg.error.diamond is not enough" instead of a confirm prompt. I pop all UI afterwards so the HUD button is reachable and no stale dialogue confuses the next Top lookup.

For the dungeon flow I go through the WorldController's HUD button, confirm, and wait until the last sent MLevelOperation has OpType RESET_DUNGEON_CHALLENAGE. I then assert its CityId is "c1" and wait until level item 2 in the world shows ChallengeTimes 3. Waiting on the sent message with RunUntil, rather than asserting right away, matters because the confirm handler may send asynchronously. Reading Sent too early would still see the earlier RESET_LEVEL message.

Finally, NoExceptions guards against the reset handlers throwing somewhere in the UI refresh while the visible assertions still happen to pass. That failure is easy to miss when a label update succeeds but a later callback blows up.